This file no longer compiles against the updated core libraries. The variable persistence enum has a new name and values, and the old IxtaTix.Framework namespace is gone. Make the variable action list build again, still leaving unsaved variables out unless every variable was asked for.

Right now the action list filter checks each configured Variable against VariablePersistanceType.Temporary. It includes a variable when it is not Temporary, or when actionDataType equals VARIABLEALL_TYPE. The persistence enum this code depends on is now VariablePersistance, and the value for variables that are never stored is DoNotSave. The old IxtaTix.Framework using also no longer resolves. I will switch the comparison to VariablePersistance.DoNotSave and reword the comment to say "not saved". I will keep the OR with VARIABLEALL_TYPE exactly as it is, because the behaviour should not change, only the names it uses.

ListManagerType could now resolve to more than one type, so I am adding the same IxtaTix.Core.ProtoConduit alias the other files use, and I am dropping the dead using. A test should check two things: a DoNotSave variable is left out for the ordinary variable type, and it is included when VARIABLEALL_TYPE is requested. It should also confirm that every other persistence value is still listed.